The pivot grid can crash while resolving a KPI cell template when measures are laid out on rows. This happens if the computed measure position does not exist in the row tuple's members, and it should not. In that case the grid should skip the KPI template lookup, not throw, so the grid still renders.

When the measure list sits on the rows, the code looks up a KPI template by taking the row tuple's member from (pivotCell.Row as PivotDataRow).Tuple.Members[index] and passing its UniqueName to matchingKpiTemplates.TryGetValue. Nothing checks index first. If index is -1, probably meaning the measure position was not found, or if it is past the last member, the indexer throws. A row whose tuple has fewer members than expected, or a layout with no measure dimension on that axis, is enough to hit this.

I'll guard the lookup so it only runs when index is greater than -1 and Members.Count - 1 is at least index. If the guard fails, control falls through to whatever follows the block, as it already does when TryGetValue finds no template. I'm keeping the existing unchecked cast to PivotDataRow; the cast and Tuple could each be null in their own way, and that still needs a look. Tests should cover index -1, index equal to the member count, and a valid index that still returns the matching ResolvedTemplate.